The purchasing tests that drive record forms repeat the same UI steps again and again. One sequence selects a related tab: set the list row, then fire the list's click handler through reflection. The other adds a related row: new relation, fill boxes, save, close. The supplier discount, quote request line and purchase invoice transport tests each spell these out, and one of them even defines a local lambda for the tab step. I want these steps written once, so the tests read as what they check and future form tests don't copy the reflection call again.

Right now three tests in ComprasTests do the same UI plumbing by hand. ProveedorGanaUnDescuentoEnSuPestana sets f.TDBGridBTN.Row to 6. It then looks up the non-public instance method TDBGridBTN_Click on PREFormFicha.FormFicha and invokes it with the grid and EventArgs.Empty, so the related tab shows the way a click would. After that it calls NuevaRelacion, sets one box through Caja, calls GrabarRelacion and closes the form. PeticionDeOfertaGanaUnaLineaConSuCantidad does the same new-row sequence with two boxes. FacturaDeCompraMuestraSuAnexoYGrabaOtroTransporte builds a local lambda for the tab switch, uses it twice, and then adds a transport row.

Nothing is broken here. What's missing is structure. The reflection call is long, easy to get wrong, and already copied twice. Every new test for a record form's related tables will want both steps, so the repetition will only grow.

I'll add two private shared helpers next to Caja and Vista. They are shared because, like those, they need no test state, only the form. The first takes the FormFicha and a row number. The second takes the form and a ParamArray of strings read as name/value pairs. It walks them in steps of two and sets Caja(f, name).Text, between NuevaRelacion and GrabarRelacion, then closes the form. A ParamArray of pairs keeps the call sites to one line for one or two boxes. I considered a dictionary or a tuple array, but either would be noisier at the call site for so few fields.

Closing the form inside the new-row helper matches all three current uses, since each adds its row last and then closes. A test that wants to add a row and keep checking the form couldn't use it as is. That's acceptable for now, and the summary says it closes the form. The pair loop assumes an even count. An odd count would read past the end and throw IndexOutOfRange. That's a loud failure inside a test, which I'm fine with, and I won't add validation. The order of box assignments stays the same as in the hand-written code, so any box whose change event depends on another stays correct.

The tests themselves keep their assertions. The tablaRel check stays between the tab switch and the new row in the supplier test. The text check on txtfacompraanexo_5 stays between the two tab switches in the invoice test, and the one on txtfacompratransporte_4 stays after the second. In the quote request test the form variable is no longer needed, so I can pass the Ficha call straight into the helper. Everything still runs inside EnHiloUI, and the database asserts after it don't change.

The proof is that these three tests still pass unchanged. That means the discount of 3 for supplier 2, the quantity 4 for the Martillo line on quote request 2, and two transport rows for invoice 1. If they do, the helpers behave exactly like the inline code they replace. Other tests in this class may repeat the same steps in sections I haven't gone through yet. Those are worth a look later, but I'll leave them alone here.